A description item's stored model cannot be extended with an extra node value. Callers that work through the general container model interface need a way to get a model with one more value appended, and the existing stored values and container name must stay intact.

DescriptionItemStoredModel holds a readonly list of DescriptionNodeValue and a container name. It only exposes the values through GetValues. It currently implements IContainerStoreModel, and other code in the project is moving to IContainerModel. So the class has to switch to IContainerModel and provide the append operation that interface probably expects. I still need to check exactly what the interface requires. Whatever it is, the model needs to be usable wherever the container model type is consumed.

Because the fields are readonly, I won't mutate _descriptionItemValues. Instead, ConcatenateNodeValues builds a new DescriptionItemStoredModel from the same _containerName and the existing values with the new one appended at the end. The original instance stays untouched, and order is preserved, which matters because the stored form is an ordered value list. A test should check three things: the new model yields the old values followed by the added one, the original still returns its old values, and the container name carries over. The constructor's handling of the enumerable, and whether it copies it, still needs a look, along with any remaining users of IContainerStoreModel.